Opening a document that is not a .dotx template on the signature screen fails, because the code tries to copy the file onto itself. Closing that screen without signing can also delete the user's own file. Non-template files should open normally and survive an unsigned close.

The current code builds copyTemplatePath by replacing ".dotx" with "_copy.dotx" in filePath and then always calls File.Copy with overwrite. When the path has no ".dotx", Replace returns the same string. The copy's source and destination are then identical, and File.Copy probably throws. I only skip the copy when the two paths are equal, rather than checking the extension. That matches the actual failure: no distinct copy name could be made. It also leaves the template flow untouched.

Close has a related problem. An unsigned PdfFile is deleted after Back(). When the document is shown as it stands, PdfFile is probably the same path as FilePath, so closing unsigned would delete the original. I add a PdfFile != FilePath guard so only generated PDFs are removed. The signed path stays the same. Tests should cover three cases. Opening a plain PDF should not throw. An unsigned close of it should keep the file. An unsigned close of a generated PDF should still delete it.